The test helpers that post a page's form back each repeat the same code for picking up the page's hidden fields. I want that logic to live in one shared place, so that any fix to how hidden fields are collected reaches every test at once.

Today the news module's Post scans the page with a regex for hidden inputs. For each hidden field the caller has not supplied, it adds the HtmlDecoded value to the caller's own fields dictionary, then posts. The same loop is copied into several other test helpers and into SiteFixture.PostBack. The regex expects type, name, id and value in that exact order. If it ever needs widening, it would have to be edited everywhere. I'll move the loop out of PostBack into a public static helper on SiteFixture that returns a new dictionary, and have PostBack and every Post call it.

Routing the callers through PostBack itself doesn't fit. PostBack fetches the page with its own GET, while these callers already hold the page. Some of them also assert the status code or attach a file. A helper that only builds the form suits all of them. As before, fields the caller supplies still win over hidden ones.

One difference: the news module's version wrote the hidden values into the caller's dictionary, and the shared helper copies instead. I need to check that no caller reads those hidden entries back afterwards. The existing postback tests should pass unchanged, because that is what shows the form content is the same.